In the exam server's student result saving, the variable holding the previously stored results for this evaluation's members is named `dberrorResultAll`, which suggests error records rather than existing results. That misleads anyone reading or maintaining this code. Rename it so the name says what it holds, with no change in behaviour.

Where the evaluation's student results are saved, the code queries the "Master" LiteDB collection of EvaluationStudentResult for every record whose studentId is in memberList and whose evaluationId matches evaluationClient.id. It then loops over the members, computes a SHA1 resultId, and filters that set to decide whether to build a new EvaluationStudentResult or reuse one. The set holds results that already exist, yet it is called dberrorResultAll, which reads like a set of failed or error entries and hides its role in the create-or-update choice.

I will rename it to existResults and update its one use, the Where filter inside the loop. The query, the null-conditional access and the Count check stay as they are, so behaviour does not change. I should still search the rest of the method for other references to the old name, since the compiler will flag any I miss. No new test is needed: the existing save path should still create missing results and reuse present ones exactly as before.